When a music/voice alert table is loaded from a pager where another writer packed it with fewer than 16 music entries, the voice prompts land in the wrong place. The name shown for voice prompt 0 may come from the right entry, but Browse, Play and Save still look for it at entry 16, so the clip is lost or mixed up on save. Loading should keep every slot in its own place whichever slots the table flags, and saving should write it back intact. The report's zone knob column should also name the right manual scan for each knob's mode, and test coverage for both is wanted.

Today the decoder for the packed table builds its list of voice nodes from only the flagged slots, one after another. The header flags music slots 0 to 15 at bytes 0 to 15 and voice slots 0 to 63 at bytes 64 to 127. So when only music 0 to 2 and voice prompt 0 are flagged, the list has four entries, and voice prompt 0 sits at entry 3. VarToUI makes up for this by reading voice box i from MusicAlertVoicePrompt[i + j], where j counts the music entries read. The comment next to it gives the example that with j = 5, voice box 0 reads list entry 5.

That offset only fixes the text box. Browse, Play and Pack all treat entry n as slot n, so voice prompt 0 is entry 16 for them. Our own writer always puts out 16 music entries, so the two views agree on tables we wrote ourselves. They differ on a table another writer left with fewer music entries. The box then says "Hello", but entry 16 is empty or holds something else. Play plays the wrong thing, and Save drops the clip or writes it into the wrong slot.

I could spread the j offset into Browse, Play and Pack as well. That would mean carrying the count of music entries through every path and keeping them all in step, which is fragile. The cleaner fix is to make the decoded list match the slot layout. After reading the packed entries, I walk the slots in order. For each slot whose header byte is zero, I insert an empty VoiceNode at that index, and then trim the list to VOICECOUNT. For slots under 16 the flag is at byte i, and for the rest at byte i + 48. Inserting in ascending slot order keeps the packed entries moving right into their own positions. VarToUI can then read voice box i from entry i + 16, and its summary comment should say that music slots are entries 0 to 15 and voice prompts are entries 16 to 79.

Edge cases. Music slots 3 to 15 and voice slots 1 and up get empty nodes, so their boxes must come out blank. The clip lengths are big-endian two-byte fields in the table, and the data block holds the clips back to back. The decoder still has to split the data by those lengths before the padding goes in. A full table should need no inserts and come out the same as before. The trim call covers the case where the packed list plus inserts runs past VOICECOUNT.

The test builds a 2368-byte table. It flags music 0 to 2 and voice 0, puts names at offset 128 + e·20 and lengths at 1728 + e·8, and uses 100-byte music clips and a 300-byte voice clip. It checks that voice box 0 shows "Hello" and box 1 is empty, and that music box 2 shows "Music2". It also checks through reflection that entry 16 has the name "Hello" and the exact voice clip bytes, and that entry 2 is still Music2. Then it calls UIToVar and checks three things: "Hello" is at name slot 16, the length at entry 16 reads 300, and the last 300 bytes of the saved data are the clip.

I also want to pin down the report's zone knob column. The test enables manual scans 1 to 4, with 1 and 2 in channel mode and 3 and 4 in frequency mode. It sets zone 1's knobs to function modes 7, 8, 7 with reference info 65, 67, 67. The rows after the "Zone No" title should read "Channel Scan / Manual Scan Channel 2", "Free Scan / Manual Scan Channel 4", and "Channel Scan / None". The last one is a channel-mode reference that no channel-mode scan matches. I probably still need to check how the report code maps reference info onto the enabled scans of a mode, so that the third knob falls to "None" and does not pick the wrong scan.